Several partial-class pieces are declared far from the types they belong to. PlayScreen's car-input struct and its level-state fields sit in a separate screens file, alongside a stray ScreenController delegate. Model methods are split into their own block at the end of a models file. Each piece should live with its type so readers find a type's members in one place, without changing behaviour.

Right now PlayScreen's declaration here is a bare `partial class PlayScreen`. The base `ScreenBehaviour`, the `CarInput` struct (drive mode plus tilt), and `Init.LevelInit`'s `achievementStars` and `levelPlayTime` all come from another file. That file also gathers unrelated extras, such as `ScreenController.IgnoreBackClicks`. On the model side, `WorldModel.completed`, `GameCoinsModel.trySpend` and `AdvancedGameModel.tryUse` sit in a trailing block away from their classes. I'm moving each member next to its owning declaration and deleting it from where it sits now. The signatures, the `RxRef.a(0)` initializer and the doc comments stay word for word.

The base class need not be declared on every partial piece, but every piece that declares one must name the same class. So I'm putting `: ScreenBehaviour` on this declaration and dropping it from the other file. Nested `LevelInit` goes inside `Init` here, since `Init` is already partial. The `IgnoreBackClicks` delegate still needs a new home next to ScreenController, probably in a file not covered here. Its removal only compiles if it is declared elsewhere, and I need to check that. This file must already import everything `BaseCar` and `RxRef` need. There is no logic change, so there is nothing new to test. A clean build with no duplicate or missing members is enough, and the existing tests should still pass.